The methods that equip and unequip an item on the hero in GUI_Menu are near-copies of each other: one adds the item's atk, def, hit, spd, criPercent and moveSpd to the hero's equipment totals, the other subtracts them. Keeping the two stat lists in sync by hand is error-prone. The equip/unequip stat handling should live in one place, with the same behaviour as today.

Right now AddStatEquipmentToPlayer and RemoveStatEquipmentToPlayer each return early on a null item, fetch the PlayerStatus via HeroStatus(), touch the same six equip fields (equipAtk, equipDef, equipHit, equipSpd, equipCriPercent, equipMoveSpd) with += or -=, and then call UpdateAttribute. The only real difference is the direction. If someone adds a stat to one method and forgets the other, equipping then unequipping would leave the hero's totals drifting. I'll move the body into one private helper that takes the item and an int sign of 1 or -1, multiplies each stat by it and adds. The two public methods stay with the same names and signatures and just forward, so callers need no changes. I prefer this to a bool flag with branches, because a sign keeps one line per stat and needs no second copy of the list.

The null guard moves into the helper, so both paths still do nothing on a null item. Multiplying by -1 gives the same result as subtracting, assuming the stat fields are numeric types where that holds. A test should equip and then unequip one item and check that all six equip fields return to where they started, and check that a null item leaves them untouched.